The scheduled services tab doesn't work against the current service model. The view model no longer fits the page, its filters or the scheduled-service form. Opening the tab should list the chosen vehicle's scheduled services. Choosing a filter such as Past Due, Upcoming or Completed should narrow that list. Saving a service from the add/edit form should make it appear without leaving the tab. A service saved under a new title should be stored with its title, description, shop, due date and vehicle. Right now the tab is effectively dead, so none of this can be checked.

Right now this view model has several properties with a setter and no getter: ServiceFilterTypeLabelValue, ServiceBag, FilterBag, VehicleBag, Vehicle and ServiceFilterType. Xamarin.Forms bindings read these, and the new partial half of the class exposes _VehicleBag and _FilterBag and reads _Vehicle and _ServiceFilterType. With write-only properties the page can never show the list, the vehicle picker or the filter label. Each one needs a plain getter over its backing field. Nothing else about the setters changes; they still go through SetProperty.

The messaging subscriptions refer to EditScheduledServicePage, three times unqualified and twice as Jalvelix.Pages.EditScheduledServicePage. The form that now sends "newScheduledServiceAdded" and "CompletedJobSaved" is AddServicePage2, whose view model is described as announcing newScheduledServiceAdded on save. I could rename every generic argument to AddServicePage2. A using alias that maps EditScheduledServicePage to Jalvelix.Pages.AddServicePage2 keeps the subscription lines readable and puts the mapping in one place. The fully qualified pair has to become the alias too. Otherwise it names a type in Jalvelix.Pages that probably no longer exists, and even if it did, the messages would come from a different sender type and never arrive. I keep the unsubscribe-then-subscribe order so that re-entering the page does not register the reload handler twice.

The filter category for past-due services uses ServiceFilterType.Past_Due. The other half of the class compares against ServiceFilterType.PastDue and PastDueAndUpcoming, so the enum member is probably PastDue now. That reference has to follow it.

SaveAs still builds an EF ScheduledService from the old shape: a service category chosen from a "Maintenance" string, VehicleServiceTypeId, Note, ServiceProviderId, Mileage, and ScheduledDate taken from RepeatEvery. It sends that through ScheduleService. The item now carries Title, Description, ShopId, ServiceDueDate and VehicleId, which the form view model fills in. So SaveAs should map those five fields and call the agent's add method, AddScheduledServiceAsync.

The list itself also has to be wired up. The other half defines a setup step that builds the inner ScheduledServiceViewModel and takes its ServiceBag. It creates empty vehicle and shop bags, sets up the filters, and forwards Vehicle and ServiceFilterType changes to the inner list. I call it with ServicePage right after the subscriptions, inside the existing try block. One risk is that the catch swallows exceptions, so a failure there would leave the tab silently empty. I need to look at whether that catch should at least log.

The tests should open the service tab and check a few things. The list binds and shows services for the chosen vehicle. Choosing Past Due shows only services whose due date has passed. Saving a service from the form reloads the list so Listed(title) finds it, and the stored row has the expected title, description, shop, due date and vehicle.